Choosing restart from the menu after pausing the game resets time but leaves the game marked as paused. The new run starts with a stale pause state, so pressing pause again misbehaves. Restarting should fully clear the pause as well as time.

Right now oMenu.restart sets Time.timeScale back to 1 and loads "inicial". It never touches nPause.pauseLigado, which is static, so it survives the level load and stays 1. The test in LevelPartsTests hides this. It forces Time.timeScale to 0 directly instead of pausing through nPause, so the only check after restart is on timeScale and the level name. Clearing the flag inside restart is the simplest fix, because restart is already where the time scale gets reset by hand.

For the test, I'll add an nPause component with its pauseTela wired to a "pauseTela" object. Then I'll tap P and assert that timeScale is 0 and pauseLigado is 1. That proves the real pause path ran, not a hand-set value. After restart the test should pin timeScale back to 1, pauseLigado back to 0, and the level back to "inicial".